The emitter's rotating-shape code is hard to read. The short overload of AddParticlesAboutRotatingCircle calls its third argument originOffset, but the longer overload treats that same value as the radius. The rectangle and triangle spawners reuse the name origin for a computed spawn position. InitializeParticle calls a speed "velocity". Two-pi is written out by hand in the direction-randomising code. I want the names to match what each value means, consistent with the surrounding particle and component code, so readers and callers aren't misled. Particle behaviour must stay exactly the same.

The short overload AddParticlesAboutRotatingCircle(origin, rotationSpeed, originOffset, distanceFromOrigin) only forwards to the five-argument overload with instancesPerFrame set to 1. It passes originOffset into the slot the longer overload calls radius. So the same number has two names, and the short one suggests an offset from the world origin, which is not what the longer overload does with it. I will rename the short overload's parameter to radius so both overloads agree. The component wrapper is getting the same rename and corrected docs, so the two layers will line up. One caller-facing effect: anyone calling with the named argument originOffset: will stop compiling. That is acceptable for a clarity fix, but I should search the project for such call sites.

In the rotating rectangle and triangle spawners, each loop iteration declares a local Vector2 called origin. It holds a random point on the shape, which then gets pushed out by distanceFromOrigin along m_rotationAngle before being handed to InitParticles. That value is a spawn position, not an origin. Reusing the word sits badly next to the distanceFromOrigin parameter and the shared CalculateDestinationFromOriginForVelocityAndDistance helper. I will call it spawnPoint instead. Nothing else in those loops changes: the angle still advances by MathHelper.ToRadians of the step on every instance and is never wrapped, as the existing comments note.

InitializeParticle draws a scalar from m_minSpeed..m_maxSpeed and names it velocity. It then passes that value into Particle.Initialize, whose parameter is already speed and which stores it in m_speed. I will rename the local to speed. I also plan to drop the explicit float casts on the two settings fields, which only makes sense if those fields are already float. I need to confirm their declared type before removing the casts, or the call to RandomF could pick a different overload or fail to compile. While I'm here, the Particle side is renaming its ref ParticleSettings parameters from m_settings to settings, so they no longer look like fields. The call site passes ref m_settings positionally and is unaffected.

The angle-wrapping block in the direction-randomising code spells out MathHelper.Pi * 2.0f three times. I want a single named two-pi value, mTwoPI, used for both the comparison and the adjustments. I have to make sure it is declared at class scope. Its type matters: angle is a double, and the current expression is a float product widened to double. To keep the wrap threshold bit-for-bit the same, mTwoPI should be a float equal to MathHelper.TwoPi, not a more precise double. The conditions themselves stay as they are, with a subtraction when angle exceeds two-pi and an addition when it is below zero. I am not changing the wrap logic here.

I considered fixing the other files' hand-written Pi * 2 with this same constant. Particle and Shared are switching to MathHelper.TwoPi directly, which is fine there since they don't own this emitter's state. Inside this class, one field keeps the three uses in sync.

Since this is meant to be a pure rename, a test should pin down that output is unchanged. With a fixed seed for Shared.Random, the rectangle, triangle and circle spawners should produce the same particle positions, speeds and lifetimes before and after. A direction-randomisation case near the 0 and two-pi boundaries should wrap identically. Beyond that, the build compiling cleanly across the emitter, the component and the particle is the main check.